The NetSh SSL certificate helpers need to handle a hostname binding such as bms.local:8443 independently of an IP binding on the same port. Showing or deleting it must work after the 127.0.0.1 binding is removed. Adding a certificate without naming an assembly should register a predictable app id, the toolbox's own assembly GUID, instead of leaving callers unsure what netsh records.

The existing test adds bindings, deletes the 127.0.0.1:8443 one and checks that showing it fails. It never checks that a hostname binding on the same port is untouched, or that it can be shown and deleted in its own right. I suspect the helpers treat the address as an IP and build an ipport argument. If so, a name like bms.local would need netsh's hostnameport form. I still need to look at how NetSh builds those arguments. Whatever the fix is, it belongs in the helper, not in each caller.

For the overload without an assembly, the natural default is the GUID of the assembly that contains NetSh. It is read through its GuidAttribute, the same way it would be for a caller's assembly, so no separate constant is needed. The test should pin down both behaviours. After the IP binding is deleted, bms.local:8443 still shows successfully and then deletes successfully. Adding on 8444 with only a thumbprint produces show output containing "appid : {" followed by that GUID and "}". This depends on netsh's exact output format, so the match text has to follow how ShowSslCert returns its Result.